When a segment end is close to a node position but no node actually resolves there, the naked-node validity checks throw a null reference exception. The check should instead treat a missing node as not valid, so processing continues instead of crashing.

In two places, the code builds a validity flag from a proximity boolean (isCloseToEnd/isCloseToStart in one place, closeToEnd/closeToStart in the "PRIORITY 2" block) and then reads IsNaked and IsOverlapping on endNode and startNode. The comment above the first check says the end nodes are used as resolved, without mapping them to the owner edge. So a resolved node can probably come back null even when the distance test passes. When that happens the && chain reaches endNode.IsNaked and dereferences null.

The smallest fix is a null check placed right after the proximity test in each of the four expressions. A null node then counts as "not a valid naked node", and the following if (endIsValid || startIsValid) branch behaves as though that end were not close at all. I am not adding an early return or throwing, because the other end may still be valid and should be used. Tests should cover three cases: one end close with a null node and the other end valid, both ends close with null nodes so neither branch is taken, and the existing non-null cases, which must keep their results.